When a parameter is edited through the instance manager while the tabbed parameter editor is open, the editor does not learn that anything has changed. Its pending-changes state, such as the Apply button, stays stale. Any successfully queued parameter edit should show in the open editor right away.

Right now the manager's setter checks the expression, and on success it stores it in m_pending and returns true. No one is told. CreateTabbedParamEditor builds a CyTabbedParamEditor, wires its apply delegate to ApplyEdits and ShowApplyResult, and then lets go of it. So the editor has no way to find out that edits are waiting. I would rather not have the editor poll the manager. The simplest fix is for the manager to keep a reference to the editor it creates and call ParamDataChanged(true) right after it stores a pending expression.

Only the success path should notify. Rejected edits return false earlier and must not mark the editor dirty. When no editor has been created yet, the reference is null, so I guard the call. If CreateTabbedParamEditor is called more than once, the field simply points at the newest editor. A test should check that a valid edit raises ParamDataChanged, that a rejected edit does not, and that edits made before any editor exists do not throw.